The named argument that WeaponHandler passes to InteractionHandler.Equip is called `equipping2`. That name does not say what it controls, which is whether an off-hand weapon is involved. The parameter is being renamed so that call sites read clearly, and every caller has to follow or the build breaks. While in there, drop the unused local that fetches the grenade in the selected slot when the grenade key is pressed. Behaviour must not change.

WeaponHandler calls player.m_interactionHandler.Equip in four places, with either a pickup or null, and always passes equipping2: false by name. The parameter on Equip is being renamed to say that it is about an off-hand, so it becomes hasOffhand. Because these calls use a named argument, each one has to be updated to hasOffhand: false. A positional false would also compile, but the named form keeps the meaning visible at the call site, so I keep it. The value stays false everywhere, including the path that later sets up a dual-wield copy under WeaponSlot03. Behaviour is therefore identical. I should still search the rest of the project for other callers that use the old name, since any missed one will fail to compile.

In the GrenadeSlot.WasPressed branch, grenadeInSelectedSlot is assigned from GetGrenadeInSelectedSlot() and then never read. I remove it. That is only harmless if the getter has no side effects, which probably holds but is worth a quick check. Around the same time TABGWeapon.Setup renames its dualWield parameter and makes slot01 default to true. Our Setup call passes three arguments by position, so the rename does not touch it, but it relies on the new default for slot01. No new logic needs a test. A compile plus a quick check that equipping, swapping and grenade cycling still work is enough.